The Asaas fee routine for monthly dues (mensalidades) no longer matches the financial model the rest of the project uses. It refers to a title classification, a title status and a bank-entry sign, plus two singleton namespaces, that the sibling Asaas fee routines and the baixa command do not use. The fee title should be recorded like the other Asaas fee titles: a payment, already settled, with a bank entry that takes the amount out of the account, under the logged-in branch. This keeps mensalidade fees consistent with inscription and payout fees in reports and reconciliation.

Today this routine builds a Titulo for the Asaas fee on a mensalidade. It sets the branch through the fully qualified ELLEVIO.Shared.Singletons.FilialSingleton, classifies the title as Classificacao.Despesa and marks it SituacaoTitulo.Completo twice: once when the title is created and again just before the single Baixa is attached. The bank entry it creates uses Sinal.Saida. The other Asaas fee routines set Classificacao.Pagamento and SituacaoTitulo.Quitado, and the baixa command chooses between Sinal.Credito and Sinal.Debito. So this routine is the one still using a different vocabulary, and it probably no longer builds against the current model.

The fix keeps the existing behaviour and only moves it onto the shared names. An outgoing fee becomes Classificacao.Pagamento, and a title settled in full becomes SituacaoTitulo.Quitado. I do not pick Parcial, because the routine always writes one baixa for the whole fee. The bank entry becomes Sinal.Debito, which matches the baixa command's rule that a payable debits the bank account. I could keep a fully qualified name for FilialSingleton, but the other routines and the new stock forms use the short name, so I use it here too. I drop the ELLEVIO.Business.Seguranca.Singletons and ELLEVIO.Shared.Singletons usings. SegurancaSingleton and FilialSingleton probably resolve through the enclosing ELLEVIO.Business namespace, and I need to confirm that both still bind after the usings go.

Both places that set Situacao must change together. If only one changes, the title can be saved with a status that does not match. The rest stays as it is: the Historico text, the Stripe IDs, the fixed favorecido, and DataConciliado equal to the entry date. I should also search for anything that still reads Despesa, Completo or Saida on these titles, such as filters or reports.

A test should run the routine for a sample mensalidade and payment. It should check that the resulting Titulo has Classificacao.Pagamento and SituacaoTitulo.Quitado, that it has exactly one Baixa, that FilialId equals the logged-in branch, and that the LancamentoBancario has Sinal.Debito and a Valor equal to the baixa's ValorTotal.